Pressing F1 or the Guida toolbar button does not reliably open a form's help when the application runs under Mono, so users there get no help. F1 and the button should both open the form's help on every platform, and in a way automated tests can exercise.

Today FRM__CHIL catches F1 by overriding ProcessCmdKey and calling MostraGuida. In FRM__INSG the Guida button does not call MostraGuida itself. It uses SendKeys.SendWait("{F1}") so that help goes through the same key path. Under Mono that sent keystroke does not arrive as F1, so the button does nothing. I also don't want to rely on ProcessCmdKey there. I'll move the F1 handling into the ordinary key-event path instead. That means turning on KeyPreview in a constructor on FRM__CHIL and overriding OnKeyDown. When KeyData is F1, it calls MostraGuida and marks the event handled. Other keys still pass to MyBase.OnKeyDown.

The button then calls MostraGuida directly rather than going through a synthetic keystroke. Other forms that still use SendKeys for help probably need the same fix, which I still need to check. Derived forms that define their own constructors still get KeyPreview set, because VB calls the base parameterless constructor implicitly. A test should click tlbGuida and check that the FRM__GUIDA window opens and shows the form's help text.